The mesh renderer's line-building code is hard to follow and relies on an outdated Unity call. In the path vertex generation, the variable holding the previous segment's direction is named as if it were a normal, and the actual normal derived from it has an unclear "Y" suffix. This invites mistakes when someone touches the corner and sharp-angle logic. Separately, the mesh filter is added through the string-based AddComponent overload followed by a cast, which newer Unity versions deprecate or remove. The code should read clearly and compile on current Unity, with unchanged rendering.

In the path loop, `dirNormalPrev` starts as either `m_Poses[0] - m_Poses[m_Poses.Count - 2]` when `m_Loop` is set, or `m_Poses[1] - m_Poses[0]` otherwise. At the end of each iteration it is assigned `dir`. So it is the raw previous direction, not a normal. The real perpendicular is built from it as `new Vector2(dirNormalPrev.y, -dirNormalPrev.x)`, normalized, and stored in `dirNormalPrevY`. That value feeds `rectDir`, the dot against `dirNormal`, and the sharp-angle case that scales it by `m_WidthHalf`. `AddBeginVertices` gets `dirNormalPrev.normalized`, which is a tangent. With these names, someone could easily swap tangent and normal in the cap or miter code.

I am renaming `dirNormalPrev` to `dirPrev` and `dirNormalPrevY` to `dirPrevNormal`. The new names mirror the existing `dir`/`dirNormal` pair, so "Prev" marks the segment and "Normal" marks the perpendicular. This is a pure rename and no arithmetic changes. I have to hit every use: the two initializations, the normal construction and normalize, the `rectDir` sum, the sharp-angle assignment, the `AddBeginVertices` argument, and the end-of-loop update. Missing one would either fail to compile or, worse, leave the old name bound to a different value if something else still declared it. A project-wide search is worth it. Since the variables are local, nothing outside this method should be affected.

For the component, `AddComponent("MeshFilter") as MeshFilter` resolves the type from a string at runtime and silently gives null if that fails. The generic `AddComponent<MeshFilter>()` is checked at compile time. It also matches the `AddComponent<MeshRenderer>()` call right below it. I could keep the string form and add a null check, but that only hides the deprecation. The generic form is the obvious fit.

Behaviour should be identical, so a test should pin down the output. I would generate meshes for an open path and a looped path, including one corner sharp enough that the dot falls below `c_LimitCosOfSharpAngle`. Vertex positions, UVs and triangle indices should match what the current code produces. The test should also confirm that the created GameObject carries both a MeshFilter with a non-null mesh and a MeshRenderer.